Several local variables and parameters in the data interface code have names that say something other than what they hold. In the trigger lookup, the loop over the recording header's event streams calls each entry `infoStreamBase`, and the helper that finds the earliest event takes a parameter just called `t`. Elsewhere there are a `StringWriter` local that reuses its type's name, a `timestampSettings` variable that holds stream settings, and a `triggerEvents` variable that holds cross-channel settings. Readers of the code get misled. The names should say what each value is, with no change in behaviour.

When the start and stop trigger Guids are both set, the trigger code copies `RecordingHdr[0].EventStreams` with `ToList`. It walks each key/value pair, skips null values, and for digital-subtype streams whose key matches the start or stop Guid it stores the result of `GetSingleEventTime`. That helper resets the reader position for the stream's key, then walks the entity IDs and returns the first event's timestamp, or -1 if it finds none. The loop variable is named `infoStreamBase`, which hints at a base type that is not what it holds. It holds a `KeyValuePair<Guid, InfoStreamEvent>`, an event stream. The helper's parameter `t` carries no meaning at all.

I'm renaming both to `eventStream`. One name for the same kind of value in the caller and the callee makes the flow easy to follow. I considered splitting the pair into key and value in the helper's signature, but that changes its shape, and the goal here is naming only. So the pair type, the null check, the digital-subtype test, the Guid comparisons and the -1 "not found" marker all stay as they are.

In the other file I'm applying the same approach. `StringWriter` becomes `stringWriter`, because a local should not read like the type. `timestampSettings` becomes `streamSettings`, since it is a `StreamSettings` that gets added to `AllSettings`. `triggerEvents` becomes `crossChannelStreams`, since it comes from `GetCrossChannelDataSettings`. Each rename must cover every use in its scope, or the build breaks. No behaviour changes, so no new test is needed. The existing trigger-timestamp and settings XML round-trip tests, if there are any, should still pass unchanged.